The URL filter screen misbehaves around the custom blocked list. Moving URLs into it can skip list updates and status messages, and it has no size limit even though the custom allowed list has one. Its status text says the listed URLs will be "accessible", when they are blocked. After loads and moves, re-enabled controls ignore the operator's permissions. Switching category leaves the old URLs in the lists. Imported lines separated only by spaces are not split. Cancelling the export dialog can still write a file. Each of these should behave correctly so operators can trust what the screen shows.

This screen keeps three lists: lvwURL, lvwWhite and lvwBlack. Moves run on worker threads that call back to the form through Invoke. In both paths that move URLs into the blocked list, many InvokeRequired checks and Invokes go through lvwWhite, even though the work is on the blocked list. In custom blocked mode the allowed tab is taken off TabBW. If lvwWhite then has no handle and no parent, its InvokeRequired probably returns false. The remitem, lvwAdd, DisplayStatus and SetcolwidthBlackList calls would then be skipped without any error. I will route all of these through lvwBlack, the control the work belongs to. Whatever remitem removes from still needs a look. Now the same control is checked and invoked on.

The custom branch of the move into the blocked list calls insertCustomAllowedList keyed by m_intCustomSCHid with no limit. The comment even says so. The allowed side caps its custom list at intCustomURLcount, so I will cap this one the same way. Before each insert I check lvwBlack.Items.Count against intCustomURLcount. At the limit I show "Maximum no. of URLs can be added to the Custom Blocked List is N." through showmessages and break out of the loop. The comparison is a strict less-than, so a list already at the limit takes nothing more. A test should fill the custom blocked list to intCustomURLcount, try one more move, and check that it is refused with that message.

The permission problem is one of order. At the end of LoadCategory, ProcessUrlFilterPermissions runs, or the operator check 11 leaves Add disabled. Only after that do PanelInLoad and objEnableCTRL re-enable everything. That undoes the restrictions. I will move the enable calls ahead of the permission step. The move threads and the other routine that re-enables controls have the same gap, so each will call ProcessUrlFilterPermissions after its controls come back. I still need to check that ProcessUrlFilterPermissions is safe to call from a worker thread, or that it marshals itself. A test should log in as an operator without add rights, finish a load and a move, and confirm that Add is still disabled.

Two smaller fixes are on the same screen. First, the custom blocked status text says "accessible" and should say "blocked". Second, btnExpWhite_Click ignores the return value of ShowDialog. If FileName already holds a value, a cancel still writes the file. I will require DialogResult.OK as well as a non-empty FileName.

Before the category thread starts, nothing clears the lists, so URLs from the previous category stay on screen. I will clear lvwURL, lvwWhite and lvwBlack on the UI thread just before starting LoadCategory. The console can now open this form straight into a custom allowed or blocked list through g_FillCategory. That makes a clean start more important.

Both import readers test Contains(",") twice. Their comments say the space split is reached only when a comma is also present, so "a.com b.com" is added as one bad URL. The second test should be a space inside the trimmed line. That keeps lines with only spaces, and single URLs with leading or trailing spaces, on the whole-line branch, as before. Trimming still happens at validation. I will also update the comments to match. Tests should cover a space-separated line, a comma line, a line of only spaces, and a padded single URL.